On devices whose system locale uses a comma as the decimal separator (for example German or French), numbers with fractions coming from the server and from data tables are read wrongly or fail to parse. Duel percentages, synced HP/MP, damage values, buff values, prices, reward ranges and animation timings can come out wrong, or a FormatException can be thrown. The game should read these values the same way whatever the player's regional settings are, because the data always uses a period as the decimal separator.

Right now WebManager reads a number of fractional fields with float.Parse on the result of ToString() and passes no culture. These include pbInfo's "Percent", which is stored as BeforeDuelPercent, the action data's "syncHP" and "syncMP", and each entry of the "Damage" list under targetSlotList. With no culture given, float.Parse uses the current thread culture. On a machine that uses a comma as the decimal separator, a string like "0.5" is probably either rejected or misread, because the period may be treated as a group separator. The payloads always write a period, so the parse depends on the device's locale. The same thing happens in the table loaders: BuffData, DuelWeeklyRewardData, BattlePosAdvantageData, ProductData, ItemAbilityData and UserLevelupData. It also happens in Anim.sizechange, which parses the time from the animation event's string parameter.

One option is to set the thread culture once at startup. But that changes how everything else is formatted and parsed, including text shown to the player, so I prefer to fix each call site. I will pass CultureInfo.InvariantCulture to every float.Parse that reads data. I'll write out the full System.Globalization name so I don't have to add using directives across many files. The int.Parse and bool.Parse calls next to them are probably unaffected by the decimal separator, so I'll leave those alone. I should still search the project for any other float.Parse, or a double.Parse, that has no culture.

A test should run the parsing with the current culture set to one like de-DE. It should check that "0.5" becomes 0.5f for Percent, syncHP, syncMP and each Damage entry. It should also check that whole-number strings still parse correctly.